The J1 start test only covers half of what startup does. It puts a single customer into the database and then checks just the customer table and the customer grid, so most of Form_main's startup loading goes untested. Under Mono, startup can fail or show wrong fields once Prüfung rows point at a tester, device and test item. The test should seed a small, consistent record in every table and confirm that every table in the dataset loads. It should also confirm that the customer grid and the text boxes for tester, test item and company show the seeded values.

Right now J1_Start_füllt_alle_Tabellen inserts one Kunde row and asserts that TvtdbDataSet.Kunde has one row and that DataGridView_kunde has one non-new row. Every other table except ID stays empty at startup, so the test never makes Form_main's load code fill anything with real content. The name promises all tables, but only one is exercised.

Startup fills the tables in this order: Prüfgerät, ID, Prüfung, Prüfling, Kunde, Prüfer, Firma. Under Mono, the bindings on the Prüfung page are probably already live even though that page is not shown yet. Those bindings look up Prüfer, Prüfgerät and Prüfling for the current Prüfung row. If Prüfung is filled before Prüfling, Prüfer and Firma, those lookups run against empty tables. That probably ends in the catch branch, which shows "(3)" and closes the form. With an empty Prüfung table this never surfaced. So in Form_main I move the Prüfung fill to the end, after all the tables it refers to, and add a comment explaining why. The alternative would be to hold off the bindings until the page is shown. That reaches much further into the designer-built form. Reordering the fills is the smallest fix.

For the test, I want one seed routine that inserts a consistent row into each table: Firma, Kunde, Prüfer, Prüfgerät, a Prüfling whose KundenID and Kunde point at the customer, and a Prüfung whose Prüfer_ID, Prüfling_ID and Prüfgerät_ID match those rows. Column names with hyphens, such as R-PE and R-ISO, need brackets. The ID table already seems to have a row that the program uses as its counter. I set it to the highest ID I used, 6, so later saves do not collide with it. I make the routine Friend Shared so the J2 save test and others can reuse the same data instead of writing their own inserts.

The assertions should cover two things. First, every DataTable in TvtdbDataSet.Tables has exactly one row. That works as long as the dataset holds only these tables, and I still need to check that it holds nothing else. Second, the values actually reach the controls: the customer name in the grid's first row (cell 2, which I still need to confirm is the Name column), the tester name in PrüferTextBox, the item name in PrüflingTextBox, and the company name in TextBox_firma_name. The last three come from separate bindings, so they show that the cross-table lookups resolved and did not just run without error.

The existing checks stay as they are: the status label reads tvtdb.mdf, the window title is right, and the filter combo lists Kundennummer, Name and Ort. The test should still run inside Ui.Ausführen and close the form at the end.